When someone clicks Mail or Automatic Mail on the vertical print buttons strip, any handler a form has attached to the mail click event never runs. Forms need these handlers to fire so they can step in, for example to cancel the built-in PDF mailing.

Today OnWPrintButtonsVerticalMailClick and OnWPrintButtonsVerticalAutomaticMailClick go straight to checking xNeRadimDefault and then do the default work. Neither method ever invokes WPrintButtonsVerticalMailClick or WPrintButtonsVerticalAutomaticMailClick. Subscribers get no call at all. A handler also has no way to set xNeRadimDefault, which is probably how a host form tells the strip to skip the default PDF mail, before the check reads it. The fix is to raise the event first, guarded by a null check, and only then test the flag. That matches the usual On… pattern and puts the handler ahead of the default path.

Raising it after the default work would be too late for any suppression. If nobody subscribes, the null check keeps current behavior unchanged. Tests should check that a subscribed handler runs once per click, and that setting the skip flag inside it stops the default mail and resets the flag to false. The other On… methods in this class also need a look for the same omission.